In the type converter's GetProperties, the local holding the cast ApplicationConfiguration goes by the awkward abbreviation "aplConfiguration". It reads like a typo and doesn't fit the naming used elsewhere. I'd like it renamed to something plain and readable so the dependency checks that read it are easier to follow, with no change in behaviour.

GetProperties casts the incoming value to ApplicationConfiguration with "as" and keeps it in a local named aplConfiguration. It then reads AutoDependenciesSearch, AutoCheckForUpdates, UseProxy and MsdnHelpSource from that local to decide whether each dependent property is read-only. The abbreviation "apl" doesn't mean anything obvious, and it makes those switch cases look noisier than they are. I'm renaming it to configuration. The type already says it is an application configuration, and the name doesn't clash with anything in the method: the other locals include propertyCollection and readOnly, and the parameters are context, value and attributes.

This is only a rename. The cast, the switch, the read-only logic and the known behaviour of throwing on a null or non-ApplicationConfiguration value when a property has a dependency all stay exactly as they are, and the existing comment about that still applies. Every use of the local lives inside this method, so nothing outside it needs to change. There is no new behaviour to test. The existing tests, if any, should pass unchanged, and a build confirms no reference was missed.